The application layer still has to reach into the business core to learn about the inspected specimen: its part type, material, plate, pipe or bar, weld and scan orientation. We want the model to offer its own specimen abstraction, in the model's specimen namespace, so that the application and the controller interface depend only on the model. The Pipe, Plate and Bar wrappers must keep working on the business specimen exactly as they do today, with no change in behaviour.

Pipe, Plate and Bar live in Minoza.Model.Specimen. They refer to an unqualified ISpecimen, which today resolves to the business core's ISpecimen through the using directive for Minoza.BusinessCore.Specimen. Plate and Bar also compare against an unqualified PartType. Each wrapper holds a _businessSpecimen field and exposes it through the internal BusinessSpecimen property. The constructor and UpdateBusinessReference take one as an argument, and UpdateWeld reads businessSpecimen.Pipe.Weld or businessSpecimen.Plate.Weld from it.

Once the model declares its own ISpecimen, and probably its own PartType, in Minoza.Model.Specimen, name lookup finds those types in the enclosing namespace before it looks at the using directives. Every unqualified ISpecimen in these wrappers then silently means the model interface. That either breaks compilation or makes the type checks in Plate and Bar compare the wrong enum. I could add a using alias, or give the model type a different name. But the model type should read naturally as ISpecimen to its consumers, and an alias hides which type is meant. So I qualify each business reference as BusinessCore.Specimen.ISpecimen and BusinessCore.Specimen.PartType, which resolves through the enclosing Minoza namespace. Pipe also drops its import of Minoza.Model.Interface.Specimen.Part, which it probably no longer needs. I still have to confirm that the IPipe, IWeld and related types it uses resolve from the model namespace. Other files in the same namespace that mention ISpecimen or PartType need the same review.

There is no behavioural change, so the main check is that everything compiles. Tests should confirm that the constructors still accept a business specimen. Plate and Bar must still throw ArgumentException when the business part type does not match. UpdateBusinessReference must still swap the business reference and re-register for events.